The paint shockwave destroys enemy pucks anywhere within its full maximum radius as soon as it checks them, even while the wave is still small. Enemy pucks should only be destroyed once the expanding wave actually reaches them. Separately, non-car colliders without a parent should not be able to make the trigger check fail.

Right now the puck check compares the distance from the shockwave to each enemy puck against `maxRadius`. That means a puck far out at the edge gets `killMe()` while the visible wave is still tiny. The wave's current size is presumably carried by `transform.localScale.x` as it grows, so comparing against that makes destruction follow the visual front. I'm assuming the scale is uniform and maps one-to-one to the radius. That still needs a look against the mesh or collider size: if the scale is a diameter, pucks would be hit early. A test should pin down that a puck just beyond the current scale survives, and dies once the scale passes its distance.

In the trigger handler, `other.transform.parent.gameObject` is read before the layer check. Any collider with no parent would probably throw there. Checking the "RaceCar" layer first means the parent is only touched for race cars, which presumably always have one. The car-hit behaviour is otherwise unchanged.